Several names in the ZenrilioReverse strategy say the wrong thing about what the code does, and that makes it hard to review. The set of "queued predictive setup ids" actually holds every signal id already resolved: accepted, failed or expired. The "order retry state" list is really the footprint retry queue. The "buy stop" price adjuster serves both long and short. "Has reached trading start" really means a new entry is blocked. The C5 break checks name their reference candle C4 but are given C1. Please make the names match the behaviour, and keep the trading logic exactly as it is.

Today the strategy keeps `_queuedPredictiveSetupIds` and adds ids to it from more than one path. The predictive queueing adds the setup id once a virtual order is created. The footprint evaluation adds the marker key when a check fails, when fast retry is off, and right before order work begins. The comment in that other file already calls it the set of every resolved signal id. So the name covers only one of those uses. `_orderRetryState` is a list of `PendingSignal` entries that waits on footprint data. Those entries carry `SignalBar`, `CreatedAtBar` and `RetryCount`, so "order retry" suggests the wrong thing. I'll rename these to `_handledSignalIds` and `_footprintRetryQueue`, and update every reader, the reset code and the duplicate check in `QueuePendingSignal`.

The helpers have the same problem. `AdjustBuyStopPriceToTickSize` takes a direction. It clamps to `c4.Low + tickSize` for longs and `c4.High - tickSize` for shorts, and only in the realtime portion of a mixed run with critical adjustments allowed. Otherwise it just rounds to tick. Its argument is also called `predictedC3Entry`, but the footprint path passes its own entry price. I'll call it `AdjustStopEntryPriceToTickSize(direction, entryPrice, c4)`. `HasReachedTradingStart` returns `simHalted || activeTrade != null`, which is a block on new entries, so `IsNewEntryBlocked` reads correctly at every guard. `FindTradeViewModel` is only used to fetch the annotation whose `EntryBar`, `IsClosed` and `PostFillC5FootprintOk` get touched, so I'll name it after the annotation. Its declaration and any other callers still need a look.

The C5 confirmation checks are the one place where a rename could tempt someone into a behaviour change. `IsC5ConfirmingLongBreak(c4, c5)` compares `c5.Close > c4.Open`, but both call sites pass `c1`. The test is against C1's open, and only the parameter name is wrong. I'll rename the parameter to `c1`. I will not change the callers to pass C4, because that would quietly change which setups fire. The short side mirrors this.

I also want to remove the stray tags in comments ("P2 SM8", "P1 SL0", "P2 SM-LIVE"). They point nowhere and add nothing. I'll keep the explanatory text. In the retry-count property I'll inline the local `m`: `LiveStrict` still returns 0, and every other mode still returns `MaxFootprintRetryCount`. The rename sweep also covers the order side. `BuildSessionOrderId` builds a comment string, so it becomes `BuildOrderComment`. `GetFilledQuantity` reads the requested size, so it becomes `GetRequestedQuantity`, and the doc comment loses its "despite the name" apology. The stats code also has card-chart fields that hold equity-curve settings, and a status-pill updater that actually sets the stats window title. The redundant `BaseDataSeries<decimal>` casts on the signal series can go as well.

The risk is in anything that reaches these members by name rather than by symbol. The footprint retry test reads the queue through reflection as a string, so it has to move to the new field name or it will fail at runtime, not at compile time. Any other test or helper that looks up these private names by string probably needs the same update, and I should search for the old names as literals, not just as identifiers.

For verification, the existing suite should pass unchanged apart from the member-name strings. A useful test to pin down is a long and a short C5 case where C1's open and C4's open sit on opposite sides of C5's close. It should assert that confirmation follows C1, so a later "fix" to C4 gets caught. I'll also keep the retry-queue assertions on `SignalBar`, `CreatedAtBar` and `RetryCount` through the renamed field, and check that a resolved signal id still blocks both re-queueing and re-entry.